In the board's reshuffle loop, the counter that caps reshuffles is named as if it were a fixed maximum, but it is decremented each round and checked against zero. Readers misread what it tracks. It should be clearly named as a countdown, with behaviour unchanged.

The shuffle routine in Board starts a counter at 1000. It decrements the counter at the top of each do-loop pass, starts Swap coroutines for random block pairs, and once the counter is at or below zero it logs "Game over 3" and sets GameLoop.State to GameState.GameOver. The name maxShuffleLimit suggests a constant bound, yet the value changes every iteration. Someone skimming the code could assume the limit is compared against a separate round count. I rename it to remainingShuffles so the name matches what the value is: a countdown.

I keep the logic exactly as it is. The starting value, the decrement placement and the <= 0 check all stay the same, so the game-over point still happens on the same pass. The alternative would be a true constant plus a separate round counter. That adds a variable for no gain. The rename is local to this method, so nothing else should reference it. No new test is needed beyond confirming the shuffle still triggers game over after the same number of passes.